The transfer component's argument validation and target connection code is full of bare numeric literals: ports 40001 and 40002, a 5-second timeout, host version 3, and limits such as 100 pattern files, 1024 columns, 1000 channels, 800 transfer indexes, 10 triggers, and 1–1000 ms send periods. The same numbers appear in several places, in both the checks and the error messages. They can drift apart, and when a limit changes someone has to find every copy. These limits and connection parameters should each be defined once and referenced by name, with no change in behaviour.

The connect path calls dlapi_connect_to_target with literal 40001, 40002, 5 and 3 in two places: the initial connect and ConnectTarget(StartTransferArg2, SegmentInfo). The validation methods are CheckArg, the second argument check, and CheckSegmentInfo. Each repeats its bounds inline, and usually twice per check, once in the comparison and once as the argument to string.Format for the resource message. If one copy is edited and the other is not, the check and the message disagree, or the two connect calls end up using different ports.

I want each value defined once under a name. Connection parameters describe the target protocol, not this component's validation rules, so they belong apart: command port, data port, timeout in seconds, host version. I plan to put those on a DLConst-style holder. The validation bounds are component policy, so they go on a separate DLComponentConst: MaxPatternFileNum, MaxColNum, MaxChNum, MaxTransferNum, MaxTriggerNum, MinDataSendPeriodMS and MaxDataSendPeriodMS, plus MinBufferSizeMB and MaxBufferSizeMB for the buffer message. Both classes have to be created, or extended if something like them already exists in the project. That needs a look, because other files probably use the same numbers and should share the definitions. They should be const rather than static readonly, so they behave exactly like the literals they replace.

The buffer size check is a special case. The comparison is in bytes (1024 * 1024 up to 1024 * 1024 * 1024), but the message reports 1 and 1024, meaning megabytes. I'll keep the byte comparison inline and only name the message values in MB. Tying the two together by derivation would be neater, but that can be a later step. For now the MB constants must stay 1 and 1024, otherwise the message stops matching the check.

Edge cases are mostly about exact bounds. The transfer index check is `>= 800`, an exclusive upper bound, and the comment says 0 to 799. So MaxTransferNum has to be 800 and the comparison must stay `>=`, not become `>`. The column checks reject anything `<= 0` or `> 1024`, and for .mdf files ColXNum is forced to 1 before the check, which should stay as is. The send period range is inclusive on both ends, 1 and 1000. The trigger checks only enforce a maximum of 10, with no minimum. Channel count rejects `<= 0` and `> 1000`. None of these comparison operators should change; only the numbers become names.

I'm deliberately not restructuring the duplicated validation between CheckArg and CheckSegmentInfo, even though the code invites merging the pattern file column checks into a helper. That is a behavioural refactor. The message arguments also differ between the two: one passes `i + 1`, the other passes `ptnFileInfo.FilePath`. Mixing that into a pure de-literalisation would make the change harder to review.

For tests, I'd pin each boundary on both sides: 100 vs 101 pattern files, 1024 vs 1025 columns for X, Y count and Y values, 1000 vs 1001 channels, transfer index 799 accepted and 800 rejected, send period 0/1 and 1000/1001, 10 vs 11 triggers for start and stop, and buffer size at exactly 1 MiB and 1 GiB versus one byte outside. Tests should also confirm the formatted exception messages still carry the same numbers as before. If possible, a test should check that the connect call receives 40001, 40002, 5 and 3.